When an armory item reaches level 5, its select button disappears along with the upgrade option. A fully upgraded weapon or armor piece can no longer be equipped. A maxed item should drop only the upgrade button and stay selectable.

At level 5 and above (the `level > 4` branch), `ArmoryItem.SetLevel` sets the label to "Fully upgraded" and calls `SetButtonActive(false)`. The existing test expects `selectButton` to be inactive, so that helper probably toggles the select button too, or toggles it instead of the upgrade one. That is the bug. Reaching the top level should only take away the option to buy another upgrade. It should not stop the player from equipping the item. The fix is to toggle `upgradeButton` directly in both branches and leave the select button alone. I don't want to change what `SetButtonActive` does, because other callers may rely on it, and I still need to check them.

The test for level 5 should then assert that the select button is active and the upgrade button is inactive. It keeps the existing checks: all bars lit, the "Fully upgraded" label, and `UnityException` for levels -1 and 6.